The string lookup helper and the start-up initialiser used throughout the configuration classes have names that tell a reader nothing. The namespaces, classes and methods are strings of random-looking characters, and this file needs two separate using directives just to reach them. Anyone maintaining the login, splash, about and main-screen settings, or the version info, has to guess what each call does. I want these helpers to have clear, descriptive Spanish names that match the rest of the codebase, with behaviour unchanged. Every numeric text key must return the same string as it does today.

Right now every configuration type here depends on two helpers whose names are unclear. The first is a parameterless call, hHEYokUTtehNq5ji0d.JgbmestzbuxNH(). It runs in each constructor: InformacionControlLogin, InformacionControlSplash, InformacionControlAcerca, InformacionControlMain, ControlCompilado and VersionGlobal, in both its instance and static forms. The second is WP6RZJql8gZrNhVA9v.L3hoFlcqP6(int). It takes a numeric key and returns the text used for window titles, links, system names, rights notices and FECHAPUBLICACION. The two helpers live in different namespaces, dg3ypDAonQcOidMs0w and rE4lpnT863QnijKQK5, so this file imports both. Other schema and template files do something different: they import the first namespace and fully qualify the initialiser through the second.

The problem is only readability. The names carry no meaning, so the switch blocks on tipo are hard to follow. A reader cannot tell that one call fetches a string by key and the other prepares that lookup. I will gather both helpers under one namespace, CadenasOcultas. The lookup becomes Textos.Obtener and the initialiser becomes Inicializador.Inicializar. With a single namespace, this file needs only one using directive. Files that fully qualify the initialiser can write CadenasOcultas.Inicializador.Inicializar().

I considered two other routes. The first is to leave the old types in place and add thin wrappers with readable names. That would keep both sets of names alive, and the unclear ones would keep turning up in navigation and search. The second is to replace each Obtener(key) call with the literal text. That would change far more than names: it would touch how the strings are stored, and each value would have to be checked by hand. Renaming keeps the call sites and the numeric keys exactly as they are. The only risk is a missed reference, and the compiler will catch those.

The rename must not change behaviour. Every key stays the same. 118478 is still shared by Link1, link1Login1, link1Login2 and the three about-screen links. 118548 still serves all three second login links. 119050 and 119258 are still reused between the about and main screens. The static VersionGlobal constructor must still call the initialiser before it sets FECHAPUBLICACION, and NUMVERSION stays 4100 and NUMACTUALIZACION stays 73. ControlCompilado still hard-codes tipo = 1. The default branches still fall back to fondo_construccion, so a mistyped tipo still produces a usable screen.

Beyond this file, the helper types themselves need renaming and moving into CadenasOcultas. Every consumer needs updating too, including the schema table classes such as TBL_PRINODORVersion and TBL_PRINODORDocEnviados, and the Plnt and User templates. I still need to search the whole project for any leftover reference to the old namespaces or method names, including anything that reaches them by reflection or by name in a string. That kind of reference would compile cleanly but fail when it runs.

A test should confirm that the login, about and main lists produce the same titles and links as before for tipo 1, tipo 2 and an out-of-range tipo. It should also check that VersionGlobal.FECHAPUBLICACION, NUMVERSION and NUMACTUALIZACION keep their current values. Keys that several screens share, such as 118478, should return identical text in every place they are used. For that, comparing each key's output before and after the rename should be enough.